Memory writes to the unit are reported as successful even when they did not arrive intact. The Programming, Settings and Product key pages accept any acknowledgement of the right kind, whatever word it echoes back. Pulse settings also misbehave. A duty cycle, rise/fall time or speed that leaves no room for the pulse's edges is accepted. Refreshing the memory map overwrites what the unit reported with stale local values. Re-entering a value that matches an old local copy is silently ignored. Writes should count only when they verify, and the unit's reported settings should survive unless the user changes them.

Today a word write from the Programming or Product key page builds an eight-byte frame, sends it, and waits only for WasFPGAMemoryAddressReceived(0x70). Nothing compares the echo with what was sent. The existing test hides this: it sets ReceiveCheckSumFPGAMemory to 0 and asserts on fields rather than on what the write pages actually use. Setting already has SendCheckSumFPGAMemory and WasFPGSMemoryWritten, so I can use them. Before each write, each page stores the byte sum of its frame. Success then needs both the 0x70 acknowledgement and WasFPGSMemoryWritten. That beats adding a new handshake, because the dispatch path already tracks the received checksum.

The second problem is in Setting. UpdateFPGAMemoryContent reads the private cached fields, such as _master, and so overwrites whatever the device reported. The speed setters have a related fault. They compare the new value against _highspeedfreq and _lowspeedfreq, not against the getters. Say the cache holds 100 and the unit reports 110 kHz, and the user then types 100 again. The setter sees "equal" and does nothing, so the map keeps 110. I'll have the map refresh use the public getters, which give the reported value when there is one, and the setters compare against their getters. I'd rather fix both together than special-case the refresh, so the getters remain the single source of truth.

Third, DutyCycle, HighRiseFallTime and LowRiseFallTime accept anything, and both speed setters accept any new positive value. I'll use IsValidForPulse around each assignment. I note whether the settings were valid before, store the value, and if they are now invalid I put the old value back through the same setter so the memory map follows. The rollback only applies when the state was valid to begin with. Otherwise, moving from one invalid state to another would lock the user out of ever fixing it. Restoring through the setter re-enters it. That is fine: the restored state is valid again, so no second rollback happens. The speed setters keep their guard against zero and negative values, since NumberOfPoints divides by the frequency.

Edge cases to keep in mind: GetPulse before any unit is connected, when FPGAMemory is all null, should give an all-zero 256-point shape rather than throw. A write echo tagged 0x71 carries bit 16 of the address. It must not change the cached content of the addressed word, since it is an acknowledgement, not a report. A write echo whose data byte differs has a different sum, so it must report not written.

The tests should pin each behaviour. The pulse test first clears the memory array and checks for the zero shape. After the existing shape assertions, it sets DutyCycle to 90 and expects 50 to remain. The write test becomes async rather than blocking on .Result. It builds a 0x71 frame aimed at ProductKey1 and sets the send checksum the way the pages do. It expects both waits to succeed and the word's content to stay unchanged. Then it flips the last byte and expects WasFPGSMemoryWritten to fail. A new test pins the settings behaviour. It dispatches reports of 110 kHz and slave mode, re-enters 100, and refreshes the map. It then expects 100000 in HighSpeedFreq, Master false, and 0 in ModeSlaveMaster.

Alongside this, a few small things are worth fixing. A product key that does not parse should be rejected as invalid instead of throwing. The chart series should take a new curve colour when it changes. Choosing a firmware file should clear the previous words and hide Update until the new file is accepted.